GenericConverter crashes when a binding hands it a null value and the declared type is a value type such as bool or int. The cast throws before the convert handler ever runs. Instead, null should reach the handler as the type's default value, so bindings with null sources convert cleanly in both directions.

In Convert, the guard lets a value through when it is null or already a T1. It then builds GenericConverterArgs<T1> with Value = (T1)value. When T1 is a reference type, null casts fine. When T1 is a value type, unboxing null throws, which the existing comment already admits. The back-conversion path does the same cast to T2, so ConvertBack has the same problem. I want to keep the guard as it is, so that null is still accepted. The change is only to pass default(T1) or default(T2) when value is null, and to do the cast otherwise. Dropping null in the guard would silently skip the handler, and that is worse than giving it a default.

Reference types are unaffected, since their default is null. The stale comment needs to be rewritten. A test should check that a GenericConverter<bool, int> maps null to 0 on Convert and to false on ConvertBack without throwing.